On Mono, when the form is refreshed, the image inside the scrolling picture panel keeps showing its old contents. Overlays drawn on the picture are therefore left stale until something else repaints it. A form-level refresh should also redraw the embedded picture.

The panel creates an auto-sized PictureBox, InternalBox, and adds it to its own Controls. Under Mono, Invalidate(true) only reaches a control's own children. So when the form is refreshed, the invalidation never gets down to the PictureBox nested inside the panel, and the picture does not repaint.

I could have every caller invalidate the box explicitly. That spreads the workaround around, so I'd rather keep it in the panel. I'll override OnParentChanged, call the base method, and subscribe to the new Parent's Invalidated event with a handler that invalidates InternalBox. This needs a using for System, for EventArgs.

Parent can be null when the panel is removed from its container, so the subscription must be guarded against that. If the panel is reparented, the subscription on the old parent stays in place. That is probably harmless here, but it still needs a look.

A test should refresh the form and check that the box repaints.